The message-row loading code is hard to read and review. The field loaders use meaningless local names such as prop1, prop2, prop3 and tret. The CC loader fetches a BCC property it never uses. The attachment check compares against a leftover variable instead of testing the flag directly. The EML length method keeps a redundant local. Init requests the entry ID by a bare hex literal. I want this tidied so each loader says what it reads. Loaded fields, fallbacks and return values must stay exactly as they are today.

Today the loaders in this message row class read MAPI properties through PropertyForKey and copy them into fields. LoadFromField builds fromField from 0x0042001F (display name), 0x0065001F and 0x0C1F001F (addresses), and names them prop2, prop1 and prop3 in an order that does not match their roles. That makes the "Name <address>" branching hard to check. LoadSubjectField reuses prop1 for two different properties. LoadToField calls its only property tret. The behaviour is fine. The names hide it, so the work is to rename each local after what it holds: addressProp, nameProp, senderAddressProp, subjectProp, prefixProp, toProp, ccProp, bccProp and codepageProp.

There are a few spots where the code does more than its result needs. LoadCCField fetches 0x0E02001F into a prop2 that is never read. That is the BCC property, which LoadBCCField handles on its own. I plan to drop that fetch. Before I do, I need to confirm that PropertyForKey has no side effect the CC path relies on, such as lazily populating the property set. If it only looks up and returns, dropping the call is invisible.

In LoadMessageParts, retval is declared true and used only in attProp.AsBool().Equals(retval). Assuming AsBool returns a plain bool, this is just attProp.AsBool(), so I remove retval and test the flag directly. The method's actual return paths do not use retval, so nothing else depends on it. In the EML length method, the value is stored in both emlLen and emlLength and emlLen is returned. Assigning straight to emlLength and returning it gives the same value and still sets emlSized, so the caching is unchanged.

In Init, the source row is asked for 0x0FFF0102u before its properties are shared. That is the entry ID, and a named constant reads far better. I'll write PR_ENTRYID there and check that the name resolves in this class or its base to the same 0x0FFF0102 value. I'm not touching any other file, so if it doesn't resolve, it has to be defined alongside the existing code rather than guessed at. The other hex keys in the loaders stay as literals for now. The surrounding comments already explain them, and naming every tag would make this a much larger change than a readability pass.

The edge cases I have to keep intact are these. With no name and no addresses, fromField stays null and the method still returns true. The address at 0x0065001F wins over 0x0C1F001F. An empty CC or BCC string leaves the field null rather than empty. When 0x0E1D001F is missing, the subject is prefix plus 0x0037001F, and loading fails if either part is absent. A missing codepage falls back to Encoding.UTF8.CodePage. None of these conditions or orderings change, only the identifiers.

Tests should pin the observable results so the renames can't drift. They should cover fromField for each combination of name and address properties, and the subject fallback including the false return. They should cover CC and BCC null on an empty string, and the UTF-8 default when no codepage is present. They should check that hasAttachments is set only when the attachment flag is true. They should also check that the EML length is computed once and returned consistently on repeat calls.